Two padding helpers in the reports code each put their computed "pt" string into a local named auxPading and return it on the next line. The extra variable adds noise and a misspelled name. Each helper should return its value directly, producing the same result.

Both helpers build a string from the image's width and height ratio, a fixed 66.6 factor, an int cast and a literal "- 0", then append "pt". They assign it to auxPading and return it straight away. That local has no other use, so I can return the expression itself. Other spots in the project follow the same assign-then-return pattern, such as JSon in the Itau boleto code and the web service calls that read the response body. Those are probably worth tidying in the same way.

I am keeping each expression exactly as it is, including the casts, the "- 0" and where the int cast falls. The comments walk through the 200 x 100 arithmetic, and any change to that arithmetic belongs in a separate change. For a test, I would check that a 200 x 100 image still gives "22pt" from the first helper and "110pt" from the second, as the comments state.